When a tab view transitions, only the external transition callback fires; the tab buttons, tab contents and attached tab motors are never told. Motors also don't hear about tabs being added or removed. Components that animate or keep per-tab state need these notifications, and a motor should stop hearing them once it has been removed from the view.

Right now the transition handler just invokes onTransition if it is set, and the add- and remove-tab handlers only invoke onAddTab and onRemoveTab. Buttons, contents and motors hanging off the view get nothing, so anything they track per tab goes stale. My plan is for the transition handler to walk listTabData up to TabCount and call OnTabViewTransition on each entry's TabButton and TabContent, skipping null entries and null parts. Then every motor in listTabMotor gets the same call. The add and remove handlers will pass tabData and tabIndex on to each motor through OnTabViewAddTab and OnTabViewRemoveTab.

Three handlers all loop over the motors, so I'll write one small private helper that takes an Action<TabMotor>. It guards against a null list and against null entries, which keeps me from writing the same loop three times. Since motors are read from listTabMotor on every call, one removed through RemoveTabMotor should stop hearing events, as long as RemoveTabMotor takes it out of that list. That still needs a look.

Tests should pin three things. Button, content and motor each get exactly one call per transition, and this still holds after TransitionDuration changes. A motor records "add c at 2" and "remove a at 0". After removal it hears nothing further, transitions included.